The drivers check misreads full paths. A driver value holding a full path to a folder other than System32 or SysWOW64 is treated as a bare name under System32, so an existing file gets reported as missing. Any full path should be checked as written. The read-only registry key opened for the rights check should also be closed, not leaked.

Today StartAnalyze takes the value data as a full path only when it starts with driversFolder or with GetDriversFolder(true). Anything else falls into the bare-name branch and is resolved relative to System32. A full path such as one under Program Files therefore becomes a nonsense path, and CheckFileExist probably flags it. I could add more folder prefixes, but that list would never be complete. Asking Path.IsPathRooted covers every full path, including the two folders it already handled. A root-relative value like "\x.sys" also counts as rooted and is taken as written. On the older framework, IsPathRooted may throw ArgumentException for invalid characters, and only SecurityException is caught here, so that needs a look. The fonts check has the same flaw, so it gets the same rule.

Separately, the key passed straight into UserAccessRights is never closed. I am wrapping it in a using block, as the sound and software scans do. I still need to confirm that UserAccessRights reads the ACL in its constructor and does not touch the key after it is disposed. Tests should pin down three things: a full path outside System32 that exists is not reported, a SysWOW64 path still resolves as written, and a bare name still resolves under System32.